Subclasses of these button controls, this one drawn as a circle, cannot change how the body is filled: the fill is always a hard-coded two-colour linear gradient. Developers want to supply their own fill, such as a solid, hatched or textured brush, without copying the whole paint routine.

Right now `PaintButton` builds a `LinearGradientBrush` inline from `currentState.FillColor` and `currentState.FillColor2`. It uses `GradientMode` over a rectangle that extends one pixel past `ClientRectangle` on the left and right. `PaintButton` is private, so a derived class has no hook. The sibling button control has the same problem in `DrawControl`. I'll pull brush creation into a protected virtual method that takes the two state colours and returns a plain `Brush`. The default body keeps exactly the current rectangle and `GradientMode`, so output doesn't change. The return type is `Brush`, not `LinearGradientBrush`, which lets overrides return any brush. I'll give both controls the same signature so the extension point is consistent.

The existing try block and the later use of `brush` should still work with a base `Brush`, but I need to check that nothing downstream relies on gradient-specific members, and that disposal still happens. A test should override the method and check that the override is called with the current state's colours. It should also check that the default fill renders the same as before.